Several files in the Moon.Timeline namespace spell out type names in full, as System.Type, System.Attribute, global::ContextNode and UnityEngine.Object, even where a shorter name would resolve. This adds noise. The wanted outcome is consistent short type names across the timeline code, with no change in behaviour.

In TimelineCreationListenerExtensions, the blacklist array m_creatingListenersObjectBlacklist and the parameter of IsTypeOnBlacklist use System.Type. AutoFillOnCreationAttribute derives from System.Attribute. Its AttributeUsage line already refers to AttributeTargets without a prefix, so System is probably already imported and the prefixes add nothing. In the other timeline files the same cleanup applies: global::ContextNode becomes ContextNode, and UnityEngine.Object becomes Object.

The risk is ambiguity rather than logic. In any file where both System and UnityEngine are imported, Object would be ambiguous between System.Object and UnityEngine.Object, so each file that uses Object needs a look at its using directives, or an alias, before the prefix is dropped. For ContextNode, I still need to check that no Moon.Timeline.ContextNode exists, since one would shadow the global type. A clean compile with unchanged behaviour is the real check, and existing tests that cover AsUnityObject, blacklist filtering and AutoFillOnCreation should still pass.